The camo category window gives no sign of which camo is currently on the weapon, so players cannot see their present choice while browsing categories. The window should show the equipped camo, or an empty state when none is equipped. It also should not fail when no weapon view is assigned.

When the camo category window shows, it previews the weapon through `_weaponViewModel` if that view is there. It then builds the category list. Nothing fills the equipped-camo slot, so that view never reflects the weapon's real camo. I plan to set up `_equippedCamoViewModel` right after the preview step, using `CommonUtils.GetEquippedCamoAttachment()` and passing true for both availability flags. The equipped camo is owned by definition, so it should never look locked. That view must be a serialized field on the window and wired in the prefab. I should check both. With no camo equipped, the view should go to its none state rather than show a stale or default camo.

The later block that shows the weapon and calls `BindEvents` uses `_weaponViewModel` unconditionally. The preview step, though, probably treats that view as optional, so an unwired instance could throw there. I will guard that block with a null check. The test should assert that the equipped view reports `IsNone` when nothing is equipped. It should also check that selecting a locked camo from the camo select window shows the explain toast and leaves the equipped attachment unchanged.